The formula for a transform's rotation about z, in degrees from its right vector, is written out twice: once in the Host scene dump and once as a protected helper on the Play test base class. I want one shared definition that both the dump and the tests use, so the two can't drift apart.

Right now Host's scene listing works out each transform's turn inline: the Atan2 of right.y and right.x, converted to degrees and rounded. Play has a protected static Turn that does the same calculation without rounding, and DeckTests, CardTests and ArenaTests call it. Because it is protected on Play, Host can't use it, so the formula exists in two places. I'll move the unrounded calculation into a public static Turn on Host, next to the other small helpers such as Number and Key, and have the listing call it and round the result. The other way round, making Play's helper public, would leave Host depending on the test base class, which seems backwards.

After that I delete Turn from Play and, with it, the using System that was only there for MathF. I also change the three test classes to call Host.Turn. The behaviour stays the same: the listing still rounds and prints "turned" only for a nonzero turn, and the tests still compare with a 0.01 tolerance. The existing assertions, such as 25 - 10 * i for the cards and 0 and 90 for the pivot, already pin this down.